Adding a layer only works from inside the layers panel, because its add-layer handler is private. The import dialog's Open file action should add a layer through exactly the same path, so the grid growth, import, row fill and docked viewer behave identically wherever the add starts.

In Layers2, the handler named HideToolbox is what actually adds a layer. The name is unclear for what it does. It grows the grid by one row, imports the chosen file, fills that row, and opens the layer in a docked viewer. Any branch that rejects the file leaves the grid unchanged, and the catch block reports the locals as they were when it failed. Because the handler is private, the import's Open file has no way to reach it. It would have to copy that logic, and a copy could drift from the original, especially in the rejection paths that keep the grid clean.

I will make it internal so the import side can call it with its own sender and args. Renaming it would be tidier, but that would mean touching every designer wiring, so I am leaving the name alone. I will also update the summary to say that both callers rely on it. The import code then needs to hold a reference to the Layers2 instance and wire Open file to this handler. That wiring is in other files and still needs checking. A test should confirm that Open file adds exactly one row and that a rejected file leaves the row count unchanged.